The deck info template still reaches the game's static tables (equipment, items, element alignments) through the old `GameDataTranslater.StaticData` path. Other screens already use the `StaticData` holder directly. The static data access is being consolidated under `StaticData`, so this template has to follow. Otherwise it will stop compiling, or keep depending on a path that is going away.

The deck info display must keep working exactly as it does today. That covers equipment lookup, the substitution of owned equipment for unowned slots, and the cost, defence and attack totals, all read through the same static data everyone else uses.

The template builds a deck's summary in two places. The first walks the deck's equipment slots. An owned slot, one with a positive index, is looked up in `ms_equipDic`. An unowned slot starts from the initial equipment. The code then searches `Globals.Instance.m_Items.AllEquip` for an owned piece of the same `nEquipType` whose alignment's `ElementInfo.strHeroID` contains the deck's hero. It writes that id back into `deckDetailData.equips`, then reads `ms_itemInfoDic` and adds cost, defence and attack. The second place sums the same stats from a plain list of ids. Every one of these reads is qualified as `GameDataTranslater.StaticData`.

The rest of the project is moving to a single `StaticData` reached without that qualifier. `TemplateHeroBuyUI` already calls `StaticData.ms_heroDic` unqualified. `TemplateChoseBuildHeroGroup` is switching its `GetDataList` and `DataType` usage the same way. Left alone, this file would be the odd one out, and it probably would not build once the old path is retired.

I could keep the old name alive with a using alias or a forwarding member on `GameDataTranslater`. That would hide the move and leave two spellings of the same thing in the codebase. I'd rather write `StaticData` directly, as the other templates now do. This covers `ms_equipDic`, `ms_itemInfoDic`, `GetDataList<ElementInfo>` and `DataType.DT_ElementInfo`. The calls, keys and logic stay identical: only the qualifier changes. That means the slot substitution, the write-back into the deck, the early skips for null or mismatched equipment, and the stat sums behave exactly as before. Any file that still uses the old qualification needs a search, since the same move has to reach all of them.

There is no new edge case, because nothing about the lookups changes. The important check is that `StaticData.DataType.DT_ElementInfo` resolves to the same enum the old path used. If it did not, `GetDataList` could hand back the wrong table and the hero filter would quietly reject everything. A test should build a deck with one owned and one unowned equipment slot. It should confirm that the substituted id and the cost, defence and attack totals match what the template produced before. It should also confirm that the second summing path gives the same totals for a fixed id list.